The dash series chart misbehaves in two ways. A null entry in the readings makes sorting by time stamp throw, although nulls are meant to be skipped while keeping their slot. Freshly created dashes are also not centred in their slots. Both should just work.

The loop sorts with value.OrderBy(a => a.TimeStamp), which dereferences every entry before the body's e == null check can skip it. So a null reading throws inside the key selector instead of being skipped and leaving a gap. Using a?.TimeStamp keeps the null check inside the loop, and nulls still take a slot because index++ runs before the continue. Filtering nulls out before sorting would shift the later slots, so I won't do that. Nulls will probably sort first, which I should check is acceptable. A test should pin down that a sequence with a null does not throw and that the null's slot stays empty.

Centring uses result.ActualWidth. For a shape that has just been created and not laid out yet, that is probably 0, so the dash starts at the slot's centre instead of being centred on it. The dash's set Width is known up front, so I will subtract Width / 2 and update the comment. A test should check Canvas.Left equals xx + w/2 - Width/2.